The static field in GameController that remembers whether the player was on foot or driving when the game was paused is called `countr`. That name reads like a counter, yet it only ever holds 5 (on foot) or 0 (in a vehicle), so Pause and Resume are hard to follow. Several nearby scripts have the same problem with names like `levl`, `lightCount` and `Function`. I want these renamed so each name says what it tracks, with gameplay, pausing and resuming behaving exactly as they do now.

Right now `GameController.countr` is a public static int. Start resets it to 0. Pause sets it to 5 when the PlayerCamera was enabled and turns that camera off. Otherwise Pause disables DriveVehicle, clears `VehicleCamera.flag` and sets the field to 0. Resume puts timeScale back to 1 and turns the PlayerCamera back on only when that camera is disabled and the field equals 5. So the field is a pause-state marker, not a count. I'm renaming it `pauseState`. That keeps the 5/0 values and every condition exactly as they are, because changing how the state is encoded belongs in a separate piece of work.

The comments in Pause and Resume name the field directly, so I'm rewording them to use the new name and leaving their meaning alone. Because the field is public static, another script could be reading `GameController.countr`. I still need to search the project for that before renaming, or the build breaks. In the same pass I'm fixing the other unclear names. In levelController, `levl` becomes `destinationStep`, since it goes from 0 to 4 after the first destination. `lightCount` becomes `lightsOff`, since it is 1 after Lights turns the lights and siren off. In cameraScript, `Function` becomes `ShowLevelStart`. These are private or local, so renaming them should only touch their own files.

Nothing should behave differently afterwards. A check should confirm that pausing on foot and then resuming turns the PlayerCamera back on, and that pausing while driving resumes with the PlayerCamera still off. It should also confirm that the project compiles with no leftover references to the old names.